When a source file has no duration (zero length), asking the encoder for its percentage done divides by zero. It returns a meaningless number instead of a sensible value. The progress value should be 0 whenever no duration is known, the same as when the encoder is stopped, so progress displays stay sane. A test should cover this case.

Today getPecentDone computes the percentage whenever the state is iSTARTED. It adds iStartPos to the live position and divides by tsVideoDuration.TotalSeconds. In the iPAUSED branch it uses the position saved at pause time, and that branch probably divides by the same duration. With a zero-length source the duration is 0, and the floating-point division gives infinity or NaN. The int cast of that result is meaningless. So I'll make both the started and the paused branches also require TotalSeconds > 0. Everything else falls through to the existing 0 result. The doc comment should say 0 is returned when no duration is known. Guarding at the division is simpler than special-casing zero-length sources at start, and it also covers a duration of 0 that arises for any other reason.

For the test, the fixture writes a 4-second silent WAV inline in the constructor. I'll move that into a writeSource helper that takes the number of seconds, and the constructor calls it with 4. After the existing progress test finishes, I'll rewrite the source with 0 seconds, start at offset 0, and assert that start succeeds and that getPecentDone returns exactly 0.